Label text on gauge indicators comes out at the wrong size. It is measured and built in pixels and then shrunk back by the control's current transform, so it does not match the size of a scale's tick labels drawn in the same font. Label text should be sized the way tick labels are.

Today the label renderer takes the pixel scale of the current transform from AngleMath.Scale(1, e.Transform). It measures the text with e.MeasureString and sets the LabelPathRenderer's Size to the inverse of that scale. The result is that the label is converted into node units by whatever transform happens to be in effect. A scale's tick labels are not sized that way. They are probably sized through the gauge's rendering system, so the same font gives different sizes in the two places.

I want to treat the measured size as being in the font's units, which are gauge units. Then I set text.Size to the related gauge's RenderingSystem.ScaleFactorRatio, reached through source.GetLabel().RelatedGauge. That ties label sizing to the same factor the tick labels probably use, and the pixel lookup goes away. I still need to check that RelatedGauge is always set when a label renders.

A test should compare a label's rendered text height with a tick label in the same font. It should also check that the text keeps that size when the control is resized.